The groups list has two problems. It ignores the caching setting: it reads cached groups and overwrites the cache even when the user has turned caching off. And when the online "me/groups" request fails, or comes back without a "data" entry, the handler throws, so the loading indicator never goes away. The list should honour UseCaching for both reads and writes. A failed or empty response should leave whatever list is already showing and still clear the loading state, so the app doesn't look stuck.

The groups view model always calls Utility.LoadCached for "megroups", regardless of Utility.Shared.UseCaching. It then fetches "me/groups" through Fb.Shared.Get. The callback casts ae.GetResultData() to a dictionary and indexes res["data"] directly. An error result, or a result that lacks that key, throws before IsLoading is set to false. The save step also reads UseCaching into UseCache2, but never checks it before calling Utility.SaveCache. The setting is effectively dead in this path. The feed view model probably has the same gaps and will need the same treatment.

My fix is to load the cache only when UseCache is true and save only when UseCache2 is true. In the callback I check ae.Error first. Then I read "data" with the GetValue<List<object>> dictionary helper instead of indexing it, so a missing key gives null and does not throw. The helper's behaviour on a key that is present but of the wrong type still needs a look. When data is null I set IsLoading false, notify, and return early. I don't touch Groups, so any cached list that was shown stays, which is the right fallback. I prefer this to wrapping the callback in try/catch, because that would also swallow real bugs in the item mapping further down.

The comments at the constructor and above the fetch need rewording so they say loading clears once the fetch has answered and that errors keep the cached list. Tests should cover four cases: an error result ends with IsLoading false and the groups unchanged, a result without "data" does the same, with UseCaching off neither LoadCached nor SaveCache is hit, and with it on the fresh list is saved.